The field in CheckPointHandler that holds the "CheckPoints" container is named Checkpoint. The name is singular and capitalized like a type, so it reads as if it were one checkpoint or a class name, when it is really the parent of all checkpoints. Rename it to say what it holds and to follow the lowercase naming used for other fields such as counter. Behavior must stay exactly the same.

CheckPointHandler finds the "CheckPoints" object in Awake and keeps it in a private GameObject field called Checkpoint. Start hides every child, then activates the child at index counter, which is zero. When the handler enters a trigger tagged "CheckPoint", it deactivates that object, increments counter, activates the next child, writes the count to GameplayScript.checkPointCount and asks LookAtTarget to change target. The field's name is the only problem. It is singular, it starts with a capital letter the way type names do, and it is easy to confuse with the tag string "CheckPoint" used a few lines later. I'll rename it checkPoints, which matches the scene object's name and the camelCase style of counter.

The field is private, so nothing outside this class can refer to it. That means only the declaration, Awake, Start, hideAllCheckPoint and the trigger handler need updating. The Find string and the tag string stay exactly as they are. I'm leaving the existing edge case alone. After the last checkpoint, GetChild(counter) will probably go out of range, but fixing that is a separate change. No test is needed beyond compiling and confirming that checkpoints still advance in play.